Under Mono, the master settings form's grid misbehaves. Opening the form jumps the current cell to the first cell when a combo cell is first touched. The device and category combo columns show no choices in rows that already exist. Ticking a delete or target check box is never noticed, so rows are not marked for deletion and the delete count stays wrong. On Windows the form works. The form should behave the same under Mono as it does on Windows, and it must keep working on Windows as it does today.

In frmMasSet_Load the rows are built by SetGridMasSetAll before anything else. In the row-filling loop each combo cell gets a value from 個人_Edit, and the column supplies the list of choices. GridMasSet_CurrentCellDirtyStateChanged handles the check box columns. For 削除_GridCol it reads column 1 as a trimmed string. If that string isn't "1", it sets the cell to True, sets 削除マーク to 1 and increments deleteCnt. The 対象_GridCol branch is gated the same way, on GridMasSet.IsCurrentCellDirty.

Under Mono there are three separate problems. First, the form's binding context is created lazily, the first time a combo cell asks for it. The grid is rebound at that point, which moves the current cell to the first cell. Second, a column's DataSource only reaches cells created after it is set. Even then, nothing is listed unless a ValueMember is given. So rows that already exist have combo cells with no items, and their values don't match anything. Third, Mono's grid never raises CurrentCellDirtyStateChanged and never sets IsCurrentCellDirty. A click on a check box only changes the edited value and raises CellContentClick.

For the first problem, I'll assign a fresh BindingContext at the top of Load, before SetGridMasSetAll. That way nothing gets created lazily later. For the combos, setting a ValueMember is an option, but it still would not cover cells that already exist. I'll clear each row's 機器 and 区分 combo cells and fill them from department and sect, before their values are assigned. That order matters, because the value has to be among the items. I'm assuming department and sect are lists of plain values at that point; that still needs a look.

For the check boxes, I'll add CellContentClick to the existing handler's Handles clause rather than write a second handler. I'll also compute the dirty state myself instead of reading IsCurrentCellDirty: the cell is in edit mode and its EditedFormattedValue differs from its FormattedValue. On Windows both events can fire for one click. Comparing edited and formatted values should keep the handler from acting twice, but the deleteCnt bookkeeping deserves checking there. Mono also commits True instead of the TrueValue "1". So the delete check has to treat "True" like "1", or an already-marked row would be counted again.

Tests should cover several things. Opening the form must leave the current cell unchanged. Every existing row's device and category combos must list the choices and show their stored value. Ticking 削除 must set 削除マーク and raise deleteCnt by exactly one, on both runtimes. Unticking must reverse it. The 対象 column must respond to a click under Mono.